The self-check code in App uses short, cryptic local names that make the probes hard to follow. In the WebDAV raw-reply probe, the parsed XML document is called `ad`. In two cleanup blocks, the loaded list of remote stores is called `gs`. Similar abbreviations appear across the other check files. I'd like these locals renamed to say what they hold, so someone reading a failing check can tell at a glance what is being counted or cleaned up. The checks should behave and print exactly as they do today.

In the WebDAV probe, the raw PROPFIND reply is loaded into an XmlDocument named `ad`. That document is then queried twice: once for elements whose local name is `response`, and once for `d:response` through the namespace manager from `Ns()`. The two cleanup paths each call `RemoteStore.Load()` into a list named `gs`. They remove the entry whose Id matches the store, save the list back, and delete the mirror folder if it exists. Nothing is wrong with the behaviour. The names just carry no meaning. `gs` is especially puzzling, since nothing about it suggests stores.

I'm renaming `ad` to `doc` and `gs` to `stores`. I'm not restructuring these blocks, for example by pulling the repeated load/remove/save/delete sequence into a helper. The two copies differ slightly. One re-parses the store from the URL and null-checks it. The other relies on an earlier null check returning first. A plain rename keeps each path's existing reasoning and comments intact, and keeps this change trivially reviewable.

The new names must not collide with anything already in scope. `doc` is declared inside the block of the raw probe. `stores` sits inside the cleanup try and the nested block, where `mine` and `store` are the only other store-related names. Both still need a quick look against the enclosing method's other locals before I commit to them. Every use must be updated: the LoadXml call inside the try, the two SelectNodes calls in the interpolated output, and the RemoveAll/Save pair in both cleanups. The console text stays identical, including the `responses=` and `prefixed=` labels and the `[dav-raw]` tag. Anything parsing that output keeps working.

The same pass covers the companion check files. There, names like `pngEnc` (which actually holds a BMP encoder), `unlocked`, `mt`/`st`, `first`, `woke`, `tt`/`ll` and `confl` get descriptive replacements. A stale "despite its name" comment also gets trimmed once the name it apologises for no longer needs it. No test needs to change. Running the self-check and confirming the printed lines match the previous ones is enough to show the behaviour is unchanged.